The VMS client sources carry `using` directives for namespaces and libraries they no longer use, such as old toolkits, web UI and vendor SDKs. This clutters the files, keeps dead dependencies around and causes name ambiguities. Each file should import only what it actually uses and still build.

This file imports several namespaces that nothing in it appears to use: the Xceed property grid attributes, MelbeTraDeviceSearch, DeviceAlertSound, System.Web.UI, VMS.WPFControls and VMS.TreeViewNew, plus CMSReply and VMSMQClient inside the VMS namespace. Namespaces like System.Web.UI and the old Microsoft.Windows.Controls toolkit also bring in type names that clash with the WPF ones, such as DataGrid-related types, Control or Button. That forces fully qualified names elsewhere. I drop those directives here. I keep the ones the code probably still relies on: the Taskbar API, DataAccessLibrary, the ServiceModel namespaces, AxVideoDecoderLib, System.Web, Newtonsoft.Json and QuickPlay.

The same cleanup runs across other files. There, references to the old toolkit's DataGridRow and DataGridCellInfo become the WPF types. VisualTreeHelper needs an alias where it is ambiguous with another namespace. VMS.CustomMessageBox references get a global:: prefix so they resolve from the root namespace. Before removing each directive I still need to check this file for any type that resolves only through it. The real check is a clean build with no new ambiguity errors.